The Outlook ribbon in ZenveVan still refers to the shared dialog-result, dialog-action and error-type values by their old, project-specific names: lowercase "none", the camel-case insert results such as cancelInsert and viewQuestionnaire, and the ChangeError severity. The other add-ins (AlteRel and CynoFen) are moving to one common naming for these values. Outlook should follow suit, so the whole solution builds against a single set of shared definitions. Every ribbon action must work exactly as before: the document buttons, the preview, the favourites drop-down and the insert-clause dialog outcomes.

Today this ribbon class talks to the shared office layer in three places. It calls CTXConnection with DialogAction.none. It checks the result of frmInsertClause against InsertClauseResult members: cancelInsert, insertHyperlink, viewQuestionnaire, reAssembleDoc, viewandreAssembleDoc and viewDocument. It logs caught exceptions through Logger with OfficeGlobals.ErrorType.ChangeError. The sibling add-ins are being moved onto DialogAction.Default and a single InsertClauseResult vocabulary: Cancel, HyperLink, EasyComplete, Open, Edit and Insert. Once the shared definitions settle on that vocabulary, this file will no longer compile, so it has to follow.

The dialog-result mapping needs the most care. I map by what each branch does, not by how close the old name sounds. cancelInsert becomes Cancel, and its branch stays empty. insertHyperlink becomes HyperLink, which still builds either the questionnaire link or the download link and passes it to InsertHyperlinkOutlook. viewQuestionnaire becomes EasyComplete, which still opens the questionnaire URL through CTXConnection. reAssembleDoc becomes Edit and viewandreAssembleDoc becomes Open. Both of those branches call OpenDocumentCommon on the converted document information, so pairing them the other way round would not change behaviour. I still keep the pairing consistent with how AlteRel and CynoFen read the same values. viewDocument becomes Insert, whose branch is empty now and stays empty. I should confirm against the enum itself that no old value is left unmapped and that two old values do not collapse onto one new member.

DialogAction.none becomes DialogAction.Default in every CTXConnection call. That covers the EasyComplete button and the Preview button built per supporting document, the SkipPreviewOnAssembled shortcut in the favourites click handler, and the EasyComplete dialog outcome. AlteRel makes the same substitution for its DialogAction.None, which suggests Default is the "no special action" value. I still want to read CTXConnection to make sure Default is not treated differently from the old value. The closures over supportingDoc stay as they are, so each button keeps its own document's URL.

For logging, ChangeError becomes MinorError at every catch and at the unsupported-link message in ditem_Click. The affected handlers are btnOptions_Click, GetAndBindLists, ditem_Click and both handlers in ddlFavs_Click. The boolean arguments to Logger stay untouched. This severity name is an inference: the other add-ins do not show it. I need to check that MinorError exists and that Logger does not treat it more loudly or quietly than ChangeError did. If it does, the user would start or stop seeing messages in these paths. The sibling ZenveVan file logs with ErrorType.Error in the catches of RibbonSetup and RefreshLists, and those methods are dropped.

I am not renaming anything beyond these references. No handler changes its control flow. A sibling ZenveVan file also drops RibbonSetup and RefreshLists, so I should check that nothing in this class still calls them. Any remaining uses of the old names elsewhere in the project will show up as build errors and need the same treatment.

The first test is that the solution builds with no reference to the old member names. After that, I want each insert-clause outcome pinned to its action. Cancel and Insert should do nothing. HyperLink should insert a link that points at the questionnaire when one exists and at the download page otherwise. EasyComplete should open the questionnaire. Open and Edit should both reach OpenDocumentCommon. For the ribbon buttons, I want to confirm that each generated EasyComplete and Preview button opens its own document's URL with the default dialog action.